Two problems in the GSTR UDIN screen. If GstDscUtility cannot be started, for example because it is not on PATH, the click handler throws an unhandled exception instead of failing gracefully. UDIN generation also ignores the membership number the user enters on the form, so requests can go out under the wrong member.

Launching GstDscUtility calls Process.Start with a bare name that the shell resolves through the working directory and PATH. When the executable is missing or cannot be started, Process.Start throws, and nothing in the handler catches it. One missing external tool should not bring down the screen. I'll catch the exception and pass it to Logger.Error, since that logging path is probably already used elsewhere in the app. I considered checking first whether the file exists, but PATH resolution makes that check unreliable, and other failure causes would still throw. Catching covers all of them.

For UDIN, the Generate call takes CertificateDetails.MembershipNo, yet the password, document type and other fields come from udinModel. Whatever membership number the user types on the form is therefore ignored. I'll pass udinModel.MembershipNo so that the whole request comes from one source. I still need to check that udinModel.MembershipNo is bound and filled in before the call. A test should confirm that Generate receives the number typed on the form and that a failed launch is logged without an exception escaping the handler.